The training incidents view has some bugs. Batch-acknowledging training incidents can fail or skip items when the list it is given changes during the run. Shift-click range selection misbehaves when the previously selected incident is no longer in the grid. Repeatedly showing and hiding the control makes checkbox clicks get handled more than once. All three should just work reliably.

The batch acknowledge routine takes the trainIncidents list, logs its count, and then works through it behind a ProgressWindow. The caller probably passes a live collection, such as the grid's selection or the incidents list. That collection can change while the acknowledge runs, as incidents are acknowledged and drop out, and then enumeration breaks or items are skipped. Copying it into a new ArrayList at the start gives a stable snapshot. Wrapping the enumeration in locks would be the other option, but it does not fit this UI code.

In the visibility handler, the shared static ViqCheckBox.EventPreviewMouseLeftButtonUp is subscribed every time the control becomes visible and is never unsubscribed. Handlers pile up, so one click runs the range logic several times. The handler also keeps the control alive. I am adding the matching unsubscribe in the else branch. Because the handler is an instance method, removing a new delegate built from the same target and method works. In the shift-click handler, _oldLastSelected may have been removed from xDataGrid.Items, so IndexOf returns -1 and the step loop walks from a bogus index. I am returning early in that case. Tests should cover three things: that toggling visibility and clicking fires the handler once, that a shift-click after the anchor is removed does nothing, and that acknowledging while the source list mutates still processes every incident.